Readers and views across the project name failure categories inconsistently. One place writes Permission, another PermissionDenied, another NotPermitted, and the same happens for "program defect", "missing object" and "refused request". Code that switches on the failure kind can therefore miss cases and quietly drop to a generic or "unknown" message. In the code-generation view, a column-comment lookup that fails should show the permission or program-error message that fits, not the catch-all one. Every place should use one shared vocabulary for failure kinds.

In the code-gen view, the QueryFailed branch of the column-comment status switches on comments.FailureKind. It matches DbFailureKind.Permission and DbFailureKind.Program and sends everything else to the "원인 불명" text. Elsewhere the same ideas go by other names. Classifiers and view models already use NotPermitted, readers build failures with Unexpected, UnknownState, CommandFailed, ObjectMissing and similar, and the enum is being settled on one set of names. Under that set, Permission and Program do not survive. The view has to match on NotPermitted and Defect, so that a permission failure or a self-inflicted SQL problem gets its own message. Defect is the kind one Oracle reader now uses for "we called this wrongly" cases, while another uses NotSupported for the same cases.

I keep the localization keys and fallback strings exactly as they are. Only the pattern changes, so translations are untouched and the default arm still covers Indeterminate, Unknown and the rest. I deliberately don't add ResourceConflict here. The view-model base treats it as a permission-like state, but that is a separate decision for this status line. Other files using the old names have to move in the same pass, or the build breaks. A test should feed a NotPermitted failure and a Defect failure into the comment status and check that each picks its specific key rather than Win_CodeGen_CommentsUnknownError.